Several modal dialogs in the report-creation code are shown with ShowDialog and then left for the garbage collector to clean up. In WinForms, a form shown modally is hidden but not disposed when it closes, so each template download, physician pick, worktype pick and voice validation leaves a form and its window handles alive until finalization. Users who create many reports in a long session pile up these leftover resources. Every one of these dialogs should be released as soon as it closes, whether the user confirms, cancels, or the validation fails, and the same should hold wherever the create-report dialog is opened.

In this form, LoadTemplates, bttnPhysician_Click, bttnWorktype_Click and the voice validation method each create a dialog with new, set a property or two, call ShowDialog(this), read the results and then drop the reference. A WinForms form closed after ShowDialog is hidden, not disposed, so its handles and child controls stay alive until a finalizer runs. None of these methods ever calls Dispose, so every opening leaks a form until the next collection.

Each method has more than one way out. LoadTemplates returns early if the download dialog does not come back with OK. The voice validation method returns false after a message box, and returns true after copying the voice, the physician and the MRN. A Dispose call placed at the end would miss the early returns, so I want a using block around each dialog. That releases the form on every return path and also if something throws while I read its results.

The main thing to get right is which statements go inside the using. Everything that reads from the dialog has to stay within the block, because after disposal the form's properties may no longer be valid. That covers formDownloadingTemplates.TemplatesList, dialog.SelectedPhysician, dialog.SelectedReportWorktype, and formValidateVoice.Voice and SuperPhysician. In the voice method, SetPhysician and the txtMrn fallback use formValidateVoice.SuperPhysician and voice, so they move inside too. In LoadTemplates, the fallback that selects index 0 only touches cmbTemplate, so it could stay outside. I put it inside anyway, which keeps the method one block with the early return at the top, and its behaviour is unchanged. The objects kept afterwards, the Template entries, the Voice and the Physician, are plain data rather than controls, so holding them after disposal should be fine. I should still check that nothing in those dialogs' Dispose clears them.

The same pattern shows up where this form itself is opened. The shared report helper that shows FormCreateReport for a local report gets a using around the form, and the return of the ShowDialog comparison sits inside it. The callers in the TouchType3 and TouchType5 forms and in the shared voices code keep their current structure and simply call Dispose on the form after its last use. In the voices code that comes after the OK check that triggers Managers.ReportManager.OnActionCompleted. A using would be neater there, but an explicit Dispose at the end is the smaller edit in longer methods, as long as nothing returns early between ShowDialog and that call. I need to confirm that for each of those methods.

On edge cases: cancelling any of these dialogs must still leave the parent form as it was, with no physician, worktype or template selection changed. A failed voice validation must still show the exclamation message box with this form as owner before the dialog is disposed, and that holds because the message box runs inside the block. The VoiceId check comes before the dialog is created, so an empty VoiceId still returns true without opening anything.

Automated tests for modal forms are awkward. What I would pin down is this. After each helper returns, on both OK and cancel paths, the dialog instance reports IsDisposed. LoadTemplates still selects the default template when one is set, falls back to the last-used template otherwise, and selects the first item when neither matches. Validating a voice still fills in the MRN only when the field is empty.